The HR screens (014 DBLoginFrm and 016 SalaryMainForm) call the database helper class by names it does not have: a `ConnectionString` property and a `BuckupDB(filepath, dbname)` method, spelled that way. They also need a way to schedule an automatic SQL Server Agent backup of a database to a file, either every day at midnight or once a week on a chosen weekday. Without these, the screens cannot use the existing connection and backup code, and users have no scheduled backups.

The class already holds the connection in `ConnString`. It can run an immediate backup through `BackupDB(filepath, dbname)` and can run arbitrary job SQL through `UpdateJob`. It also has `QuoteLiteral` and `QuoteIdentifier` for building statements. The screens expect `ConnectionString` and the misspelled `BuckupDB`. Renaming the existing members would break whatever already calls them, and editing the forms is more work than the mismatch is worth. So I will add thin aliases: a property that reads and writes `ConnString`, and a `BuckupDB` that forwards to `BackupDB`. A comment will explain why the odd names exist.

For scheduling, the daily and weekly cases differ only in the Agent schedule values. I will use one private builder that takes `freq_type` and `freq_interval`: 4 and 1 for daily, 8 and a weekday bitmask for weekly. The Agent numbers Sunday as 1, Monday as 2, up to Saturday as 64. `DayOfWeek` runs from Sunday = 0, so `1 << (int)day` maps it directly. The script first deletes any job with the same name, so scheduling again replaces the job instead of failing. It then adds the job, one T-SQL step run in master that does `BACKUP DATABASE … TO DISK … WITH INIT`, a schedule starting at time 0, and a job server of `(local)`. Quoting is the tricky part. The file path is a literal inside the backup command, and that whole command is itself a literal inside `@command=N'…'`. It therefore needs `QuoteLiteral` twice. The database name goes through `QuoteIdentifier`.

Because the builder is private, a test probably has to go through `AddWeekBackupJob` or `AddDayBackupJob` against a server with the Agent running. That test should check that Sunday and Saturday produce intervals 1 and 64. It should also check that a job name or path containing an apostrophe still yields a valid job, and that calling twice leaves a single job.